The test suite for the game scripts has a gap: J14 and J15 are missing between J13 and J16. Two behaviours have no coverage. One is the player picking up and throwing the ball. The other is the K key dimming the sun and the L key toggling the flashlight. Without tests, regressions in these interactions go unnoticed. Tests covering both are needed.

The suite drives scenes through Rodar and Exemplo.Executar with a small script language: lines of input, "*N" to repeat frames, and collision events such as CollisionEnter:player:Bola. For the ball, I start by colliding the player with Bola. Then I run frames with Vertical and Mouse_X input so the player moves and turns. After that, moveFisica.carregando should be true. The ball should sit at PosAux, share the player's eulerAngles, and have zero velocity. I compare angles and velocities through ToString so tiny float noise doesn't break the asserts. Sending mouse2 should then release the ball. Carregando goes false, and the velocity should equal the player's rotation applied to (0, 8, 8). That pins down the throw direction in world space.

For the lights, pressing k and running 98 frames should leave Sol's intensity near 0.01, so I check it to three decimals. Fifty more frames should bring it to exactly zero, which confirms the fade clamps and doesn't go negative. Pressing l disables Lanterna, and a blank frame followed by another l enables it again. The blank line probably matters so the second press counts as a fresh key-down rather than a held key. The 98-frame count depends on the frame timestep that Rodar uses, and I still need to verify that against the runner.